The tracking code in this service has several local variables with misspelled or stuttering names. In the tracking endpoint file there are restockTrackModelTrackModel, detrackeToken and waywillorder, and the DAL helpers have similar cases. These names make the code harder to read and search, and they invite copy-paste spread of the typos. I'd like the locals renamed to clear, correctly spelled names. Behaviour must stay exactly as it is: the same config key, the same headers, the same track entries added, and the same queries run.

In the tracking endpoint there are three locals with poor names. The restock block builds an extra V_SupportTrackModel called restockTrackModelTrackModel, where "TrackModel" appears twice. It fills in "RESTOCKING IN PROGRESS" as both TrackEnName and TrackName, uses the packed date as CreateDate and the code "尾程", copies Number, Marks and QTY from lstTrackModel[0], and appends the entry. The Detrack branch reads the config value "detrackToken" into a local spelled detrackeToken and puts it into the header dictionary under "X-API-KEY". The SF_SG branch loads a WayBillModel into waywillorder and then reads its Tel, TrackNO and Number when building the SF request and the resulting track entries.

None of this is a functional bug. The names are just wrong, and that matters in a file this long. Someone grepping for "detrackToken" finds the config key but not the variable holding it. Someone searching for "waybill" misses waywillorder. The doubled suffix on the restock model reads as a mistake and makes a reviewer wonder whether a second model is involved.

I'll rename them to restockTrackModel, detrackToken and waybillOrder. Each rename has to cover every use inside its block. The restock model is used through the whole property-setting run and the final Add. detrackToken is read once, in hd.Add. waybillOrder appears in the null and ChannelSupplierId check, in the anonymous object sent to SF_DALHelper.GetTrackList, and in the loop that builds the trackModel entries. The first two are each scoped inside their own if block, and waybillOrder is declared just before the if block that checks it. I should still make sure no existing local in the same or an enclosing scope already uses one of the new names, or C# will refuse to compile. The new local detrackToken matches the string literal "detrackToken", but that causes no conflict because the literal stays unchanged.

I'm deliberately not going further. I could pull the restock entry construction into a helper, or turn the repeated property assignments into an object initializer. I'm also leaving the TrackNO property name alone, even though its casing differs from TrackNo on V_SupportTrackModel. All of that is a larger change with more review surface. Renaming a property on WayBillModel would also reach into Dapper column mapping and other callers. The goal here is only readable local names with no change in behaviour, so I'm keeping to locals. String contents such as the "X-API-KEY" header name, the Detrack URL format and the "尾程" code stay exactly as they are.

The same cleanup applies in a few DAL helpers. In the carrier lookup, reuslt becomes result across both queries and the ref-output assignments. In the applet push path, ame becomes appletMessage up to the AddPushMessage call. In the Excel import, listExcelTtitle becomes listExcelTitle. These are all purely local renames as well, so there is nothing for other callers to pick up.

A rename should not need new tests. The useful check is that the project builds, and that the existing tracking responses stay the same. For a waybill with a packed date, the restock entry should still appear with the same fields. The Detrack request should still send the configured token in the X-API-KEY header. The SF_SG lookup should still produce entries carrying the waybill's Number and TrackNO. If tracking endpoint tests exist, a snapshot of the assembled lstTrackModel for those three paths would confirm nothing shifted.